Several command handlers in the event module give the loaded aggregate a misleading local name. The handlers for occurrence events call it `tipoEventoOcupacao`, and the type handlers call it `categoria…`. Because of this, a reader can't tell which aggregate is being renamed, checked and saved. The variable names should match the aggregate each handler actually restores, so the code reads correctly and future edits don't mix up event types with events. Behaviour must stay exactly the same.

In the rename handler for an `EventoOcupacao`, the code restores the aggregate through `repositorioEventoOcupacao` using an `IdentidadeEventoOcupacao`, yet it stores the result in a variable named `tipoEventoOcupacao`. That name belongs to a different aggregate, the type. The variable is then used for the null check that returns `EventoOcupacaoNaoEncontrado`, for the `AlterarNome` call, and for `Salvar` inside the unit of work. Anyone reading it would assume a type is being renamed. The same mislabel appears in the unit-of-measure and removal handlers for `EventoOcupacao`. The type rename handlers for ocupação, gasto and sensor call their `Tipo…` aggregate `categoria…` instead. The likely cause is handlers copied from one another without renaming the locals.

I'm renaming each local to match its aggregate: `eventoOcupacao` here and in the sibling event handlers, and `tipoEventoOcupacao`, `tipoEventoGasto` and `tipoEventoSensor` in the type handlers. I considered a broader cleanup, such as tidying the if/else, but that would mix a pure rename with structural edits. I'm keeping this to a mechanical rename so the ordering the comments depend on stays intact: `AlterarNome` runs before the uniqueness check, and save plus synchronization commit together. Every use in each method has to change, or the build fails, which makes any missed reference obvious. The remaining handlers in the module probably have the same copied names and still need a look. No new test is needed; the existing handler tests should pass unchanged.